The unit tests for connection-type text and conference layout pin down more than the app commits to. They check the display name of every ConnectionType value one by one, and they hard-code the pixel heights a Conference derives from its Overview. Small naming or layout tweaks then fail the suite. Trim these tests to the behaviour that is actually meant to stay fixed.

Right now the connection-type test checks that an empty array and null both give "None". It then loops over Cellular, WiFi, Desktop, Wimax, Other and Bluetooth, expecting each one alone to come back as its ToString() name. Last, it checks that WiFi, Cellular, WiFi collapses to "WiFi, Cellular". The separate test AnEventResetsItsHeightsFromItsOverview builds a Conference with Overview "x" and asserts Label_h 140, Box_h 130, Grid_offset 130 after Expand_h is set to 400, and Box_h 44 after Label_h becomes 54. Those numbers are layout tuning, not a contract. Updating them would only move the brittleness, so I'm dropping that test rather than chasing new constants.

For the connection types, the part worth keeping is the shape of the output: "None" for no input, one name for one kind, and for several kinds the duplicates dropped, first-seen order kept, joined with ", ". A single Desktop case covers the one-kind path without fixing how every enum value is spelled. Related tests in other files are being narrowed in the same spirit. Anything else that leaned on the exact heights probably still needs a look.